Two problems need fixing. First, on a machine whose locale uses a comma as the decimal separator (French, for example), the exported CSV files break. Search results, single-protein xeno results and batch xeno files get extra columns, because decimal values are written with a comma inside them. Second, renaming a database's taxonomy in the manager fails if a file with the new name already exists, and it leaves a mess behind. The database list is emptied, and the stored taxonomy has already been changed. The CSV files should keep a fixed column count whatever the locale. A failed rename should leave both the list and the database as they were.

The manager's update handler opens DBs_Path.txt with FileMode.Create before it walks the grid. That truncates the list straight away. For each row it then runs an SQLite UPDATE that sets the taxonomy on DB_Information, and only after that calls File.Move to the new name. File.Move throws if the target already exists. By then the taxonomy in the old file has been rewritten and the list file is empty. The fix I want is a reorder. The move comes first. The UPDATE runs against new_pathdb after the move. The list file is opened only once the loop has finished. If the move throws, nothing has been touched yet. I do not want to delete or overwrite the existing target file, because that would silently destroy someone's database. Failing cleanly is the right behaviour.

The CSV issue comes from string concatenation. In the xeno code, values from double.Parse are appended with +, which formats them in the current culture. Under fr-FR a molecular weight comes out as "1234,5" and splits into two columns. I will format those values with CultureInfo.InvariantCulture. I prefer this to quoting the fields. Other readers of these files split on commas, and quoting would change the format for everyone. The same pattern probably shows up in Save_DataSet_CSV, Save_xeno_DataGrid_CSV, the database builder's digest CSV and the DataColumn types in the search table. Each of those still needs a look.

In the window tests I want the culture switch to be explicit and always undone. The class already implements IDisposable. I will capture CultureInfo.CurrentCulture when the class is constructed and restore it in Dispose, so a failing assertion cannot leak fr-FR into other tests. A small helper will set fr-FR. I will call it after the window has opened and the database has been selected, so that the culture affects what the tests are checking: the search run and its exports. Another helper, AssertColumns, reads a CSV, skips empty lines and asserts that every line splits into the expected number of fields. The expected counts are 11 for the filtered and full search exports, 17 for the single-protein xeno export and 18 for the batch file for O33333. For the single-protein case I will replace the check that exactly one P11111 file exists with a Single() over that glob, passed to AssertColumns. That keeps the "exactly one file" check and also checks its content.

For the rename, the test creates an empty "Mus_IPI_1_Trypsin_0MissC_5AA.dbp" in the folder. It snapshots the DBs_Path.txt lines, selects the row, opens Modify, types "Mus" and invokes the update handler. The handler is called through reflection, so the IOException arrives wrapped in a TargetInvocationException, and that is what the test expects. Afterwards the list must equal the snapshot, and the taxonomy in the renamed database must still be "Rat". The existing delete step after it must still work on row 1.

The UniProt test data also changes alongside this. The third protein's accession becomes A0A022YWF9, which probably changes the sort order in the builder test. So the protein-name search for "beta" in this file must now expect A0A022YWF9 instead of Q22222.

One edge case: blank lines in the exports would give a count of 1, which is why AssertColumns ignores them. The existing line-count assertions stay as they are, so the row counts are still checked separately from the column counts.